The league ranking entry in the asset bundle path parameters points at the league param data bundle instead of the league ranking bundle. The ranking loader therefore hardcodes its own path. Ranking data needs a single, correct path definition that loaders can share.

Right now `leagueRankingDataListParams` holds "leaguedatabin/leagueparamdata". That is a copy of `leagueParamDataParams`, probably a copy-paste slip. Anything that reads this list to find ranking data is pointed at the param data bundle. `LoadLeagueRankingDatas` avoids the problem only because it builds "leaguedatabin/leagueranking" plus the season id inline. The fix is to set the list entry to "leaguedatabin/leagueranking" and make that loader use `ABRParams.leagueRankingDataListParams[0]` with `_seasonId` appended. I prefer this to keeping the inline literal, because with one source the two cannot drift apart again.

Other code that reads `leagueRankingDataListParams` still needs a look. Anything that used it for preloading or cache checks may have relied on the wrong value. A test should confirm that the loader requests "leaguedatabin/leagueranking" followed by the season id, and that the list entry no longer matches `leagueParamDataParams`.